Reading an option value from the core means casting the result to int at every call site, and the job's unit-system property reads its option by a bare number. Option reads should hand back a plain integer, so properties read cleanly and consistently across the component.

Every getter that reads an option casts the LlGetOption result with (int) or (Int32) before comparing it or turning it into an enum. This happens in UnitSystem, in the field-height callback that checks option 16 against 2, and in many boolean and integer properties elsewhere. The casts suggest the core wrapper does not return an int today, though I still need to check its exact signature. Once LlGetOption returns an integer, every one of these casts becomes noise, so I am taking them all out together. The enum conversions to LlUnits and LlNewExpressions stay, because an int still has to be turned into the enum. In UnitSystem I am also replacing the literal 4 with (int)LlOption.Units, because the component's Unit property reads that same option by name. I am leaving the 16 in the height callback as it is, since I have not confirmed which named option it corresponds to.

Removing the casts should not change any comparison. The == 1 checks and the >= 2 check behave the same on an int. In CompressStorage, the parentheses around the call and & 0xFF keep the masking exactly as it is now. A test should confirm that UnitSystem and Unit return the same value for a job, and that the field-height event's flag is set exactly when option 16 is 2 or more. Any other LlGetOption callers still need checking so they compile against the new return type.